When a building, floor and corridor are chosen, the corridor's level details come out empty, because the rows that hold level data have an ObjectFace value ending in "Level", not starting with it. These rows need to be matched so that the level information for the corridor appears.

The current filter on _dtProject.DefaultView combines the selected building (ObjValue4), floor (ObjValue3) and corridor (ObjValue2) with ObjectFace Like 'Level%'. That matches only faces that begin with "Level". The corridor level rows probably carry names where "Level" is the suffix, so _dtCorridorLevelDetails ends up with a count of zero and the code in the `Count > 0` branch is skipped. I will change the pattern to '%Level' so the suffix form matches. I am choosing this over '%Level%' because a contains-match could pull in unrelated faces that only mention "Level" in the middle. The cost is that any value that starts with "Level" and has more text after it will no longer match. I still need to check the actual ObjectFace values in the project data to be sure none of them use that prefix form.

The rest of the expression, including the string concatenation of the combo values, stays as it is. A test should load a project table with rows whose ObjectFace ends in "Level" and others that do not. It should confirm that only the suffix rows for the selected building, floor and corridor come through the filter, and that a face such as "LevelTop" is excluded.